When the sold-to contact is completely blank, writing it makes the sold-to contact become the same object as the ship-to return contact. Any later edit to one then silently changes the other, and later calls see the swapped object. The sold-to contact should still fall back to the ship-to contact's details in the output, but the two contacts must remain independent.

Right now WriteSoldToContact checks whether `consignee` has an empty company, formatted full name, suffix and email2. If all four are empty it assigns `ReturnAddress` to the `consignee` field. From then on both names point at one contact object, so anything that later writes into `consignee` also changes the return contact, and the reverse. The tax id fallback just below already copies the value so the buffers stay separate. I want the contact to work the same way. Instead of reassigning the field, I'll copy the ship-to values into the existing `consignee`: company, email2, title2, firstName2, lastName2, middleName and suffix. The full name is probably built from the name parts, so copying the parts should give the same output as before. I still need to check whether the sold-to output reads any other contact fields that would now stay blank when they used to come from `ReturnAddress`.

WriteSoldToAddress uses the same reassignment pattern with `consigneeAddress = base.a`. I'm not changing that here. I'll only reword its comment so it says plainly that the field is reassigned and later calls see that object. A test should write a blank sold-to contact and check two things: the emitted XML matches the ship-to contact's details, and afterwards `consignee` and `ReturnAddress` are different objects, so a change to one does not show up in the other.